The drag-and-drop question control misbehaves when it is rebuilt or shut down more than once. Each time the layout is rebuilt with a display scale, the background picture is shrunk or enlarged again from the already-resized copy, so it drifts in size and gets blurrier. The discarded draggable items and the old resized images are never disposed, so memory and handles pile up. Shutdown can also fail, because it removes items from the control collection while looping over that same collection. Rebuilding and shutting down should be repeatable with a stable background and no leaks or errors.

Right now the rebuild clears StoryBoardItems, UserLocNonDragItems, AnswerDraggableItems and then calls this.Controls.Clear(). That only detaches the children, and the DraggableItemControl instances are never disposed. When displayScale applies, it sizes the new image from this.BackgroundImage and assigns the DrawingUtils.resizeImage result back to BackgroundImage. On the next rebuild BackgroundImage is already the scaled copy, so the scale compounds and quality drops each pass, and every old scaled bitmap is left for the finalizer. ControlShutDown loops with foreach over this.Controls and calls Remove inside it, which its own comment says changes the collection during the loop.

I'll keep two fields: originalBackground and scaledBackground. If the current BackgroundImage is not the one I produced, someone set a new source, so I record it as the original. I always resize from originalBackground, assign the new scaled image, and only then dispose the previous scaled one. I never dispose the original, because the caller owns it. For the rebuild I copy Controls into a list, clear, and dispose only the DraggableItemControl entries. Other children may be owned elsewhere, so I leave them alone. For shutdown, a reverse index loop is the smallest fix, since removing at i doesn't shift the entries below it that are still to be visited.

Edge cases: the background can be replaced between rebuilds, and the identity check covers that. A rebuild where scaling doesn't run leaves scaledBackground alone. A test should rebuild several times at a fixed scale and check that the background size stays equal to the original times displayScale. It should also check that old draggable items end up IsDisposed, and that shutdown removes every DraggableItemControl without throwing.